The tray icon's double-click handler in DsMonitor.View is named `_notifyIcon_MouseDoubleClick`, with a leading underscore. That underscore is the convention for private fields, not methods, so the name looks odd. It should follow the usual control_Event handler pattern for consistency and readability.

Right now the constructor wires `notifyIcon.MouseDoubleClick` to a private method called `_notifyIcon_MouseDoubleClick`, and that method just calls `ShowWindowProc()`. The underscore prefix is probably left over from a field naming style, perhaps from a time when the icon was stored as `_notifyIcon`. The icon is referenced as `notifyIcon` now, so the name no longer matches. I rename the method to `notifyIcon_MouseDoubleClick` and update the single subscription to match.

This is purely a rename. Nothing about behaviour changes: the same event gets the same handler, and the body still calls `ShowWindowProc()`. The handler is private, so there are probably no outside callers, but I'll search the project for the old name in case a designer file or reflection-based wiring refers to it. No new test is really needed. A quick manual double-click on the tray icon, or any existing test that raises the event, should confirm the window still shows.